When a C++ identifier that is a Java reserved word (super, package, native, throws, transient) is declared as an enum member, field, method, parameter or local, the generated Java does not rename it consistently everywhere it is declared and used. This produces Java that will not compile. Every such name should come out with the _Keyword suffix in both declarations and uses.

It looks like the preprocessor marks keyword-like names with a leading '@'. The _g439 pass swaps "@" + keyword for the renamed form. But the name readers in _g2253 (_g2262 and its sibling) bail out when the first non-space character is '@', because _g2254 rejects it. So marked names in declarations are never picked up as names. JavaKeywords.IsReservedWord has a related gap: it checks the raw word, so "@super" fails the ReservedWords lookup, and even a hit would keep the '@' in the replacement.

My plan is to make the name readers step past a single leading '@' before checking the start character. IsReservedWord should trim '@' before both the lookup and building the suffix. _g439 also needs to turn any leftover "@" + renamed back into plain renamed so no stray marker reaches the output. I'll handle '@' where names are read rather than stripping it earlier, since the marker probably still matters to later passes. The test needs to cover every declaration site in one input: enum members, a field, a method name, a parameter, and a local used on both sides of an assignment. It should assert the exact emitted text.